The high and medium arrival pressures read from the parent engine's properties come out wrong when taken as gauge design pressures, which skews the values computed from them. They should be read in absolute bar and turned into gauge design pressure properly, so the downstream calculation gets correct inputs.

Right now the getter pulls HighArrivalPressure and MediumArrivalPressure from the parent IQTechnicalEngine's Properties and asks ToDouble for QUnitID.Design_pressure_Bar_gauge directly. The plain unit conversion probably doesn't handle the shift between an absolute pressure and a design gauge pressure the way the domain needs, so the barg values come out off. I'll read each property as QUnitID.Pressure_Bars_absolute and pass that value through Pressure.ConvertAbsoluteToDesign from RalnoTo.Questor.Core.Technical, naming source and target units. That keeps the absolute-to-design rule in the shared helper rather than writing an atmospheric offset here.

Both lines need the same treatment so the two pressures stay consistent for the comparison that follows. The existing comment warns that the medium pressure can reach 0 during mass balance convergence. I should check how the helper treats 0 or near-vacuum absolute input, since the later zero handling depends on that. A test should set known absolute arrival pressures and check the gauge values this property produces, including a medium pressure of zero.